The attachment area of the mail composer no longer lines up with how unsent uploads are released. When a file is removed, or an upload isn't taken by the draft, the server should be told which uploads to let go of. This keeps stray uploads from piling up.

In MailAttach, both paths that release an upload call MailDrafts.RemoveUnsentAsync with an anonymous object carrying a single Id. One path is the fire-and-forget path for an upload the draft did not take. The other is the awaited path when a file is removed. Elsewhere, the drawer passes the helper whatever Drafts.DropUnsent and Drafts.DropUnsentSend return. That is probably a collection of ids, so the helper now expects a set of ids, not a one-off object. Passing one id as a one-element array fits that shape and keeps the single-file case on the same path as a batch release. I don't want a separate single-id overload.

The order around the await stays as it is. The keyboard move is still set up before the awaited call, and the discard path still doesn't wait. A test should check that removing one attachment sends exactly that file's id to the helper. It should also check that an upload the draft rejected is released by its id.